The physical device tab ignores what is already saved. When it opens, it always shows the default printer, the first serial port and "show scanned item" ticked, so saving without careful re-entry silently overwrites the stored OPOS printer name, serial port and scanned-item setting. Saving settings without ever opening the tab is also unreliable. The tab should open showing the stored printer, port and scanned-item choice. Saving should write those values back to the shared configuration, and should leave them untouched if the tab was never opened.

Today the constructor builds its own ConfigurationView. When the tab populates its lists, it picks index 0 for the serial port and ticks ShowScanItemCheckbox, and nothing ever reads the stored values back. UpdateConfiguration then pushes whatever is selected into ConfigurationView.PosPrinterName, SerialPortName and ShowScanItemButton. So the tab round-trips defaults rather than settings. The other tabs are being moved to read and write CyraVelConfiguration directly, and the StoreAndForward tab now says the hosting window sets ConfigurationView. I'll follow that pattern: drop the private ConfigurationView construction and talk to CyraVelConfiguration.

The lists are only filled when the tab is first shown, so I can't load the selection in the constructor the way the misc and settings tabs do. Instead I keep the existing defaults and then override them right after the lists are built. For the printer I look for the ComboBoxItem whose Content matches OposPrinterName and fall back to the first item if nothing matches. For the port I only select the stored name if the list contains it, otherwise index 0 stays. The checkbox takes ShowScannedItem. UpdateConfiguration needs an early return when PhysicalDeviceComboBox has no SelectedValue. Otherwise saving before the tab was ever shown would either throw on the Content access or overwrite good settings with nothing. The null port and indeterminate-checkbox remarks still describe the remaining casts.

A test should check these cases. A stored printer and port appear selected on first show. An unknown printer name falls back to the first entry, and a missing port keeps the first port. Saving without showing the tab leaves OposPrinterName, PhysicalDeviceSerialPortName and ShowScannedItem unchanged. Changing the selections and saving writes them to CyraVelConfiguration.